When a player respawns at a checkpoint, formations that were removed by the respawn are marked unavailable but still remain in the formation list. When the formation manager's save state is prepared, those unavailable formations' ids are written out as available. Loading such a save can bring back formations that should be gone. The saved list of available formations should reflect only formations that are actually available, and a formation made available again should be saved normally.

PrepareFormationManagerSaveState clears availableFormationList and refills it with the id of every entry in m_formationList. RemoveFormation, which runs on checkpoint respawn, only calls SetFormationAvailable(false) and leaves the formation in m_formationList, so those ids get saved anyway. The existing comment even says so. I can't filter on the formation's own availability flag here because IFormation only exposes the setter as far as this code uses it. Adding a getter would change the interface and probably every implementer, and that still needs a look. Instead, the manager can keep its own non-serialized set, m_unavailableFormations. RemoveFormation adds the formation to it, and the save-state loop skips any formation in the set.

The edge case is a formation that gets re-added after removal. Both the early-return branch, where the formation is already in m_formationList, and the fresh-add branch call SetFormationAvailable(true). Each must drop the formation from the set first, or it would wrongly stay out of the save. Because the set is NonSerialized, the field initializer may not run on deserialization. Whether this class is ever deserialized through the formatter that skips initializers still needs checking. A test should remove a formation via RemoveFormation and confirm its id is absent from the save list. It should then re-add it and confirm the id is present again, with other formations unaffected.